Custom linear units with a non-zero offset convert wrongly when going from the base unit back to the custom unit: the value comes out shifted instead of returning to where it started. Converting to the base unit and back should give the original value, so offset-based units (temperature-style scales) give correct readings.

Both places that build custom conversion data create a toBase entry from offset and factor, and a fromBase entry with the reciprocal factor. The fromBase entry also reuses the same positive offset, as the comment says outright ("Both directions carry the same offset"). For a pure scale that is fine, but with an offset the reverse direction adds the offset again instead of taking it away, so a round trip drifts by offset-related amounts. If the "linear"/"add" conversion probably applies the offset first and then scales, then the inverse of (x + offset) × factor is y × (1/factor) − offset. So the fix is to pass −offset into fromBase in both spots, next to the existing 1/factor. The pairing where fromBase goes in as Conversion and toBase as InverseConversion stays as it is.

I still need to check the evaluation order in the converter. If it scales first and then adds, the right inverse offset would be −offset/factor. A zero offset is unaffected, though I should check how DoubleToString renders −0. A test should round-trip a value through a unit with a non-zero offset and a non-unit factor, in both code paths, and assert that the original value comes back.